The thruster's recorded force only reports how hard it is pushing, never which way, because its sign is thrown away. Anything that reads it cannot tell a left turn from a right one. It should keep the direction while thrust sound and energy cost stay exactly as they are.

Right now the thruster works out energy_to_use by clamping energy_needed between -ship.energy and ship.energy and dividing by efficiency, so it can be negative. It applies that signed value as torque, but then stores Mathf.Abs(energy_to_use) in current_force. The sign is lost there. The sound volume and the energy deduction both read current_force, and they happen to want a magnitude, which is probably why the absolute value was taken that early. Whatever else reads current_force, likely for a directional effect, still needs a look and gets only a magnitude today.

I'll store the signed energy_to_use in current_force and move Mathf.Abs into the two places that need a magnitude: the volume calculation and the ship.energy subtraction. I could add a separate direction field instead, but that would duplicate state that the signed value already carries. Any other reader of current_force that assumes it is non-negative has to be checked, since it may now see negative values. A test should turn the ship in the negative direction and check three things: current_force comes out negative, ship.energy drops by |current_force| times efficiency, and the volume equals the value for the same thrust in the positive direction.